Two region labels in this file describe where the code came from, not what it does: "// Added for TFS bug" and "// Used to be in AtAug. Move here". Someone folding or scanning the file cannot tell what each region holds. The regions should carry names that describe their contents, and each #endregion should echo its #region.

The first region wraps the routine documented as similar to GetUnitRowColByHYSYSDimensionUName. It accepts non-standard, user defined units so that users can use their own units for EO variables in HYSYS. The second region wraps the routine that maps a dimension to a display name. Its comments say a null or blank dimension keeps type 44 (untyped), the display name comes from Aspen Plus naming, and errors are thrown. Both labels talk about history, a bug tracker entry and a move from AtAug, which goes stale and says nothing about purpose. The closing tags are also written unevenly: one has no space before the comment.

I rename the first pair "HYSYS EO variable units" and the second "HYSYS EO variable dimension display names". Each name comes from its routine's doc comment. Each #endregion repeats its name after "// " so the pairs are easy to match. Only preprocessor labels change, so compiled behavior stays the same. No test is needed beyond a build confirming the directives still pair up.